When a PlayerMoveTo is active, the player spins: every frame the player is rotated by the same angle again, so they never settle facing the target. The angle also comes from the vertical plane, not the ground. The player should turn to face the target on the ground and stay facing it, with input still disabled.

Right now the loop builds a Vector2 from player position minus targetPos, so it points away from the target and keeps only x and y. It takes Atan2(y, x), which is an angle in the vertical plane. Then it applies that whole angle through transform.Rotate about Vector3.up every frame. Rotate is relative, so the rotations pile up and the player keeps spinning. The existing test even expects -135 times 5. I can fix this by keeping the Rotate call and subtracting the player's current eulerAngles.y. I measure the heading as Atan2(direction.x, direction.z) with direction pointing from the player toward the target. The delta then becomes zero once the player faces the target. The target's height plays no part.

The test should place the target off the ground, at (1, 3, 1), with the player at the origin. It should expect a yaw of 45 degrees after several frames, not a growing total. It should also check that position is unchanged, which shows input stays off. The doc comment needs rewording to match. One edge case: if the target sits directly above the player, Atan2(0, 0) returns 0, so the player turns to face +z. I'm fine with that.